Exporting a Welvirel print job to a local file breaks the upload to the printer that follows. After the export, PrintJob.gcode is missing from the slicer's output folder, so the upload finds no G-code. Exporting to a file should write the chosen file and keep the job available for the upload.

Today ExportAsync goes through the files in the slicer's output folder. It clears the read-only flag on any existing target and deletes it. It then uses File.Move for PrintJob.gcode and File.Copy for every other file. The upload path reads from the slicer's temporary folder, not from _outputFile. Once the gcode has been moved out, there is nothing left for it to find. The comment near the upload already describes this problem.

The smallest fix is to copy PrintJob.gcode like every other file. That means changing File.Move to File.Copy and keeping the existing clear-and-delete step, so an existing destination can still be overwritten. I also need to update the summary on ExportAsync and the comment at the upload so they describe the copy.

A test should slice into a scratch folder and export to another folder. It should then check two things: the destination contains the G-code, and PrintJob.gcode is still in TemporalExportDirectory with the same content.